Choosing the "Weekly" option in the date editor on a Monday sets the date to today rather than to the following Monday. On every other day it jumps ahead to the coming Monday. "Next week" should always land on a future Monday, including when today is Monday.

In the Weekly case the offset is computed as (Monday − today's DayOfWeek + 7) % 7. That value wraps into 0..6, so on a Monday it comes out as 0 and Date is set to DateTime.Today itself. The arithmetic is right for every other weekday: Wednesday gives 5 and Sunday gives 1. Only the wrap boundary is wrong, because a zero offset should never mean "next week."

I want the range shifted to 1..7 without touching the other six days. I could special-case zero and replace it with 7, but folding the shift into the expression is tidier. That means adding 6 instead of 7, taking the modulo, and then adding 1. Wednesday still gives 5 and Sunday still gives 1, while Monday now gives 7. I'll also update the comment so the stated range and the worked examples match. A test should pin all seven weekdays against their expected Mondays, with particular attention to Monday → +7 and Sunday → +1.